In BytesToInt, the local that holds the decoded text is named DT_STR. That reads like a packet-field constant, and it is misleading in a general helper that parses any byte range. I want it renamed to describe what it holds, with no change in behaviour, as part of a wider naming cleanup.

Today BytesToInt copies count bytes from bytData at index into a buffer. It decodes them with the default encoding and trims NUL characters and whitespace into DT_STR. If that string is non-empty it returns Convert.ToInt32 of it; otherwise it falls to the else branch. The name DT_STR suggests the DT download packet, probably because the helper was first written for that field. But the method is generic, and the name makes a reader think it is tied to one packet type. A neutral name like strValue matches the intValue local next to it and says what the variable is. The trailing Korean comment stays as it is.

This is a local rename only, so no callers need to change, and the trimming and conversion logic keeps working the same way. The same cleanup is going on in other files: misspelled method names such as RecivceData_AU and CloseSocekt, and misleading locals such as strBoosterPath. Those changes have to stay consistent across files so the build still compiles. No new test is needed beyond the existing ones. If there is one, it should confirm that padded numeric bytes still parse and that all-NUL input still takes the else path.